Several UI tests need to answer the Mono "Browse For Folder" dialog with a chosen destination folder. Each of them carries its own copy of the same timer-and-reflection block to do it. I want that logic to live in one shared place that every test uses. Then a fix to how the dialog is answered only has to be made once, and the tests stay short.

Today each of these tests creates a Timer with a 50 ms interval inside a using block and starts it. On every tick it looks through Application.OpenForms for a visible form titled "Browse For Folder". It then uses reflection to read the private "owner" field and get the FolderBrowserDialog, sets SelectedPath to the destination, and clicks the OK button. The block is copied into the addonSolmeVia and addonReportes tests, and the only thing that changes between copies is the destination variable.

My plan is to put this in a static method on the existing Pantalla helper in Tests.addonADR. It will build the timer, wire up the same handler, start it and return it, so each caller can keep its using block and the timer still gets disposed at the end. The test namespaces also have their own Pantalla, so callers have to name the helper as global::Tests.addonADR.Pantalla. Inside the helper I'll fully qualify System.Reflection.BindingFlags. Callers then no longer need the System.Reflection using. The behaviour must not change: the same title match, the same field name and the same OK click. The existing tests, such as the one that checks for "Datos exportados correctamente", are enough to confirm that.